Several files in the Mosaic components carry `using` directives that nothing in them uses. This file imports the `Boxes.Spectral.SideBar` namespace without needing it. The stale imports clutter the files and hide real dependencies. They should go, with no change in behavior.

This file imports `Mitatix.App.Common.Components.ProjectFinder.Project.Mosaic.Boxes.Spectral.SideBar` alongside the neighbouring Spectral, Jobs and Messages namespaces. As far as I can tell, no type from SideBar is referenced in the file any more, so the directive is dead weight. I'm dropping only that line. The sibling Spectral imports and the Download.Messages, Reports and SpectralClassification.DataModels imports stay as they are. The same cleanup is happening across other files, and some of them need an import added instead, for example where message type constants are now referenced.

The main risk is an extension method or a type whose only source is SideBar. Removing the directive would then break the build, not change behavior. So the check is simply that the project still compiles with this file otherwise untouched. No new test is needed. The existing tests should pass unchanged, since a `using` directive has no runtime effect.